The handling enums are being consolidated: the separate write-permission and display-handling flag types give way to one combined handling-flags type. This file still tests the writable bit through the old type, so it no longer agrees with the entity interfaces. Write-allowed variables must keep their status-icon behaviour.

When an entity's status changes, the component decides whether the variable is writable by masking Entity.Handling with EddEntityHandling.WriteAllowed. For writable variables, only an Invalid status replaces the icon; any other status leaves the icon and tooltip as they are. The handling types are being merged into a single flags enum, and other call sites are moving over as well. The readonly check now masks bit 0x02 through the unified type, and the NotVisible check does the same. That means Handling probably now returns the combined type, and the old comparison would no longer compile or would mix enum types.

I'll keep the same mask-and-compare form and point it at the write member of the unified flags, leaving the Invalid-only branch untouched. I still need to confirm that this write member is the same bit as the 0x02 used by the readonly rule. If it isn't, writable variables would quietly get the wrong icon. A test should check two cases. A writable variable in Insecure status keeps its icon, and a writable variable in Invalid status shows the invalid icon. Any remaining references to the old enum names elsewhere need a look too.